When an E2L conversion is signed, the "Podpisal" (who signed) field in the conversion record holds the signer identification string from the signing routine. That differs from how the L2E wizard records the signer. Records should show the signing certificate's subject, so both directions are consistent.

Right now, after SignXmlWithAsic or SignXmlWithXadesZep succeeds, the row's "Podpisal" column gets signerIdentification, whatever form that out parameter happens to carry. The L2E wizard stores the signer as the certificate subject, so records from the two conversion directions disagree on who signed. Both signing paths also hand back signingCert, which is probably the base64-encoded certificate. I can decode it with Convert.FromBase64String, build an X509Certificate2 from it and take its Subject. That keeps both signing methods untouched and avoids changing signerIdentification, which other code may still rely on.

Edge cases: if signingCert is empty or not valid base64 DER, the decode or the constructor throws inside the success branch. I need to check that both signing methods always fill it on success. A test should sign a record by each path and assert that "Podpisal" equals the certificate subject, the same string the L2E wizard stores for the same certificate.